The customer list and grouped customer list tests only check the raw data lists, such as loading the grouped list data directly. They never drive the reports the way a user does, through the SDK's report objects and viewer. Tests are wanted that run these reports end to end and check the displayed rows. Each row should show the customer's balance, so regressions in the actual report output get caught.

Today the test support class for these company tests can only get a report's raw data objects. It does this by building the report from its options and pulling typed items out of the viewer's RawData. That shows nothing of what the SDK viewer renders. The new tests create a CustomerListReportSDK or CustomerGroupedListReportSDK, call DoReport and ClickOKWithOptions, and get back a ReportViewerSDK. They need a plain way to read the body rows so they can assert that a row containing "Acme" also contains "380" or "375".

I'll add a static helper next to the existing one. It walks body rows from 1 to GetBodyCount. For each row it reads a fixed 20 columns, trying GetTextFromCell first and falling back to GetDoubleFromCell formatted with the invariant culture. A cell that yields neither becomes an empty string, so every row has the same width.

A fixed column count is crude but simple. Numbers need the invariant form so the string matches are culture-proof, which is why the helper formats doubles that way when the cell's text cannot be read. Elsewhere, the report's OK button has to be enabled by default, and the inventory query has to tolerate a null location list. Both probably surface once reports run through the SDK.